When a config is loaded from a folder of XML files instead of a single file, saving a changed section does not write it back into the file it came from. The edit should go back into that section's own file in the folder, so that a reload returns the saved values and no extra file appears.

ForceLoad accepts either a file or a folder. For a folder it loads every "*.xml" file and adds each one's section to the config. Save puts the section into the config and then writes a document rooted at config.Name to config.FilePath. For a config read from a folder there is no single file behind it (FilePath is probably null there), so the edit never reaches the folder. I need to record, while loading, which file each section type came from. Add then takes an optional file argument and fills a map keyed by the section's type. When FilePath is null, Save writes only that section through XmlTools.SaveXml into its recorded file. Rebuilding one combined document makes no sense for a folder.

A section that never came from a file has no entry in the map. For that case I fall back to a file named after the section type inside the folder (config.Name). The test should load a folder holding one Dependencies.xml and change XmlAppSectionDependencies. It then saves, reloads, and asserts two things: the new values come back, and the folder still holds exactly one file.